The discount run in the loyalty plugin breaks in a few cases where it should keep going. If the response lists the same deal name twice with a non-redeemable cause, the whole run stops. A redeemed asset with no benefits also makes it fail, and so does a response with deals but no redeem assets, which happens when no codes were entered. The run should finish in all three cases. It should still report the first message per deal and build its success messages as before.

Today the error collection loop calls errors.Add(deal.name, ...) for every deal that has a nonRedeemableCause. When a deal name repeats, Dictionary.Add throws and the outer catch ends the whole discount run. The fix that fits is to skip names already present with a ContainsKey check, which keeps the first message for each deal. Overwriting through the indexer would keep the last message instead, and I want the first. The success message casts benefits.FirstOrDefault()?.sum to decimal. When benefits is empty that cast of a null nullable throws. If I drop the explicit cast, the division by 100m stays nullable and the string just shows no sum, so 500 still shows as 5 when a benefit exists. When discounts are applied, the loop over benefitsResponse.redeemAssets throws if that collection is null, which can probably happen when no codes were entered and only deals come back. Falling back to an empty List<RedeemAsset> lets the deal path continue.

Two gaps remain and need a look. The inner loop over redeemAsset.benefits has no null guard. Nothing here checks whether deals itself can be null either. Tests should cover three cases. A response with a repeated deal name should finish and keep the first message. A redeemed asset with an empty benefits list should produce a message without a sum. A response with null redeemAssets should run the discount step without throwing.